The dialog and keyboard tests build their own hand-made copy of the generic dialog, message box and pause menu. That copy can drift from what the first scene really sets up, so the tests may pass against a fake. The tests should run against the real first scene's objects, so they show how dialogs behave in the game.

Today FrameworkScene.GenericDB builds a "PfUiGenericDB" object inside EngineHost.Build. It adds UiGenericDB with hand-wired buttons and the _YesMessage/_NoMessage strings, adds a UiGenericMsgBox on the same object, and adds a bare UiPauseMenu that finds them. The dialog tests and the keyboard test call it, and two of the dialog tests use the UiGenericDB it returns. Every detail there is my guess at the first scene. I'd rather start the real system scene with SystemScene.Start() and take the dialog from UiPauseMenu.mGenericDB, which is what the game code reaches for anyway. Then GenericDB can go.

The system scene probably brings its own PlayerManager. So FrameworkScene.Players should reuse PlayerManager.pInstance when one exists and only build a new one if none does. Otherwise KeyboardTests would end up with two managers. That is also why SystemScene.Start() has to run before Players there. In the message box test, the extra EngineHost.Step() that followed GenericDB may no longer be needed, assuming Start leaves the scene ready. I still need to check that. The tests should still pin down three things: the yes/no answer reaches the caller, each dialog kind shows its own button and holds its caller back, and the message box stays enabled until it is taken down.